Several cost-unit-rate methods in the component cost code store a value in a local named result and then immediately return it. The piping-and-valves family for production, test service, water injection, gas injection and gas lift all do this, and a few similar spots elsewhere in the domain code follow the same pattern. The extra local and blank line add noise without adding meaning. I'd like these methods to return the computed value directly, with no change to what any of them calculates or returns.

Each of the five piping-and-valves wrappers has the same shape. It reads its material cost factor from _Adapter, for example ProductionPipingAndValveCostFactor or GasLiftPipingAndValveCostFactor, and passes that with args.RequiredUnit to CalculateCostUnitRatePipingAndValves. It then puts the double in a local called result and returns it. The local is never reused, logged or adjusted, so it is only ceremony. Nothing is broken, but across many near-identical methods the pattern makes them longer and suggests something happens between computing and returning when nothing does.

I will return the call expression directly and keep the named materialCostFactor local. That local still documents which adapter factor each variant uses, and it is the only real difference between the five methods. Folding that in too, or merging the wrappers into one lookup, is a bigger change than this cleanup needs. The shared CalculateCostUnitRatePipingAndValves helper stays as it is. The same tidy-up applies elsewhere: the flow-total sum that adds water injection and produced water flow rates, and the test-and-commissioning duration that returns Maths.RoundUp of the rounded product. There the comments explaining the arithmetic stay untouched.

There are no behavioural edge cases. Each return expression is exactly the one that was assigned to result, so evaluation order and types are unchanged. In the duration method the var local becomes a direct return, so the method's declared return type should still match what Maths.RoundUp gives back. Existing cost tests should pass unchanged. A quick test per piping variant that checks the unit rate for a known factor and unit would guard against a wrong factor being wired in later.